Two things go wrong in the screen management dialogs. If one OK in the screen settings dialog both adds a new screen and edits a screen that already existed, for example renaming it or moving its start X, only the new screen is applied. The existing screen keeps its old name, tab caption and position. Also, deleting the first of two screens while its tab is selected does not end cleanly. Both cases should work: every edit made before OK takes effect, and deleting any selected screen leaves the remaining screens, tabs and saved screen list in step.

In the settings handler, the existing screens are refreshed through `UpdateScreenInfo(i)` only in an `else if (screenAddCount == 0)` branch. When screens were added, the adding branch runs and the refresh is skipped, so edits to earlier screens are lost. I'll turn the refresh into its own `if (screenAddCount >= 0)` that runs after the adding branch. It loops only up to `_dspScreenInfList.Count - screenAddCount`, because the newly added entries at the end were just created from the dialog and need no second update. The case where screens were removed (a negative count) keeps out of this path, as it did before.

For deletion, the code switches the tab selection away from the page being removed only right before `TabPages.RemoveAt`. By then the form has already been detached from the notification control and, probably, the per-screen lists such as `_screenFormList` have already dropped the entry. Under Mono, changing the selection moves the focus, and the handlers that react to it still look up screens by index, so they run against lists that no longer match the tabs. I'll move the selection change ahead of `RemoveAttachedScreenForm`, while every list still holds the screen. The rule stays the same: pick the previous page, or page 1 when the first page is removed. It applies only when the removed page is the selected one and more than one tab exists. Simply guarding the handlers would leave the ordering fragile, so changing the order is better.

The tests should cover both cases. In the first, one OK adds "LED-2" and renames the first screen to "Front" with start X 60. The screen, its tab text and its Left should all show the new values. In the second, the selected first tab is deleted with two screens present. Afterwards only "LED-3" should remain, with one tab and a matching `ScreenList`.